The members of the TweenEasing enum are named inconsistently. Some call sites use lowercase camelCase like easeInOutCubic and linear, and others use bare forms like InCubic and InQuad. Callers should use one PascalCase, Ease-prefixed convention so that the code reads uniformly and easing names are easy to find.

In this file, the scale-in and scale-away tweens each call TweenManager.AddTween with a 0.2f duration and TweenEasing.InCubic, lerping localScale.y toward 1f or 0f. The enum is being renamed to a single convention: EaseInCubic, EaseInQuad, EaseInOutCubic and Linear. The old InCubic name will probably no longer compile, so both calls here have to switch to EaseInCubic. The easing curve, duration, tween name and lerp targets stay the same.

A name-only change like this can't be done in one file. Every caller across the UI and the game logic needs the same swap. That includes the easeInOutCubic uses in the button toggles and the toast's const animateEasing, the linear uses in the drill and pain code, and InQuad and InOutCubic in the menu fades and blink. Any remaining uses of the old names should be searched for. A compile of the whole project is the real test. Beyond that, a quick check that these scale tweens still animate over 0.2s confirms nothing changed behaviourally.